In NormRewardButtons, the code that lazily creates the norm-complete icon names the loaded prefab `instance`, which reads as if it were the spawned object rather than the template. Rename the local so the loaded asset and the created icon are clearly distinct, with no behavior change.

When `completeIcon_` is null, the code loads the "NormCompleteIcon" asset through `SceneResources.load<GameObject>` and stores it in a local called `instance`. It then passes that local to `UnityEngine.Object.Instantiate` and assigns the result to `completeIcon_`. In Unity, "instance" usually means the cloned object, so the name suggests the opposite of what the variable holds. A reader could easily think the loaded asset is the thing being parented under `openNormWindowButton_` and positioned. Calling the local `iconPrefab` makes it clear that it is the template and `completeIcon_` is the live copy.

This is a rename of one method-local variable. The load call, the cast, the parenting, the `completeIconPositio_` assignment and the null guard all stay exactly as they are, so nothing else in the class has to change. The field name `completeIconPositio_` also looks odd, but it is a field and may be used elsewhere, so I'll leave it alone. No new test is needed. The existing behavior, that the icon is created once and attached to the button, should simply keep working.